The popup-tracking code in the input panel calls members with cryptic one-letter names like `k()`, `z()` and `a(this)`. This makes the menu-closing logic hard to read and maintain. These members should have descriptive names that say what each call does, with no change in behaviour.

In this file the ownership check walks the popup stack. It asks `ActivePopupTracker.k()` for the current popup and returns true if there is none or it is the hovered element's own popup. It returns false if the popup is a `ModalElement`. Otherwise it calls `menu.z()` and loops. A separate close path calls `activeMenu.a(this)` when `_activeMenu` is visible. From how they are used, `k` returns the active popup, `z` dismisses it while leaving state alone, and `a` closes it on behalf of an owner. I will call them `GetActivePopup`, `CloseKeepingState` and `Close`.

This is a rename only, so the loop's termination and the modal check stay exactly as they are. Other callers must move to the new names at the same time. The dropdown code, for example, probably switches to `CloseKeepingState` and `ShowPopup`. I still need to look for any leftover uses of the old names. A test should confirm that nested non-modal menus are still closed one by one until the owner's popup is reached, and that a modal popup still stops the walk.